When player account info is set, the password is stored exactly as typed and written to the saved player data file. It should be kept only as a salted, one-way derived value, so the saved file no longer contains the password itself.

Right now SetPlayerAccountInfo assigns the incoming PlayerAccoutInfo to m_accountInfo and calls SavePlayerInfoData, so whatever is in m_password goes straight to disk. I want to replace m_password before saving. The new value is a random 16-byte salt plus a PBKDF2-SHA256 digest (100000 iterations, 32 bytes), stored as base64 salt, a colon, then base64 hash. Putting both in the existing string field avoids adding a new field or changing the save layout. A plain unsalted hash would be simpler, but identical passwords would then produce identical stored values.

Some edge cases need care. A null password would throw. Passing in a value that is already hashed would hash it again. The caller's info object is changed in place. Saved files from before this change still hold the plain value. Any code that compares passwords now has to split off the salt and recompute, and that code still needs a look. I also need to confirm that the static RandomNumberGenerator.GetBytes and Rfc2898DeriveBytes.Pbkdf2 APIs exist in the project's .NET profile. Tests should check the format: two base64 parts decoding to 16 and 32 bytes. They should also check that the same password gives different stored values, and that recomputing with the stored salt reproduces the hash.